In the contacts screen, the "Add" button for a selected public contacts list and the "Delete list" button for a selected list do nothing useful. A user who finds a public list cannot make it one of their own lists. A user cannot take a list out of their lists either. Adding should give the user a list of their own that points back to the public list and keeps its owner's names. Deleting should remove the list and any contacts tabs open on it. Both actions should then refresh the shown lists so the screen stays consistent.

Right now the contacts controller can create, rename and make public the user's own lists, and it can remove a list from a contact. Nothing lets a user adopt someone else's public list or drop a list. The service contract has TWS_CreateContactsList and TWS_UpdateContactsList but no delete operation, so I need to add TWS_DeleteContactsList(token, guid) to the contract. The server decides whether to really delete the list (when the user owns it) or only unlink it.

To add a public list, I create a new list owned by the current user with the public list's name through TWS_CreateContactsList. Then I copy the returned list into a bindable and set PublicIdentifier, OwnerLastname and OwnerFirstname from the public list, and save it through the existing saveList path. I chose that over sending everything in the create call because the existing save and update path already knows how to persist those fields. I could reuse CreateContactsList(name, n, isPublic), but it does not carry a reference to the public list or the owner's names. If creation returns null, nothing more happens. After a refresh the new list has no tab yet, so CanAddTab goes back to true.

To delete, I call the service and log the error code. Only on EError.ok do I close every tab whose ListGuid matches, using Command_DeleteTab. I take a snapshot of the matches with ToArray first, because deleting changes TabsView while I walk it. I refresh either way so the view reflects the server. Both new methods go on the controller interface and get wired to the window's button handlers, which pass Cclb_selected or its Guid.

The test fakes the user service so that the create call returns a list L2. It checks the create arguments (the name and the user as owner), the update arguments (L2 with the public identifier and the owner's names), and that the lists reload. For deletion it puts a tab on L1, deletes L1, and asserts the service got the token and "L1", that the tab is gone, and that the lists reload once more.